Test comments across the suite, in CarouselTests and its neighbours, point at things like "Job 12", "Issue 10 #7" and "Issue 19 #21". These references mean nothing to someone reading the code now. Each comment should say only what behaviour the test pins down, so it stands on its own.

In CarouselTests, the class header begins with "Job 12:". The comment above ScrollToolsDestroyedStopsListeningToSwipes begins with "Issue 10 #7:". The note before the lone-item swipe check begins with "Issue 19 #21:". The rest of each comment already explains the behaviour. For example, it notes that with the handler spelled OnDestory a removed carousel still reacted to swipes, and that a lone item needs no tween back. So I only need to drop the prefixes and capitalise the sentence that now opens each comment.

I'm not rewording the descriptions or moving the context into test names, because the names already read well and the comments already carry the substance. The same cleanup belongs in the other test files: MusicManager, Poker, Packet, DateConverter, SCApi, Atlas and Component. There, issue numbers also appear mid-sentence, for example "(issue 14 #3: ...)" in AtlasTests and the "Audio (issue 8)" header. Those need only the reference dropped, and the grammar still holds. No test logic changes, so the only check is that everything still compiles and the suite still passes.